A supplier-article record can be loaded today only by its own key or by article and supplier. An incoming invoice or import often carries just the supplier's article number, so that record cannot be found from it. Loading a supplier article by that number should be possible.

The supplier-article class, cylatroLiefartikel, has constructors that load from tLiefArtikel by kLiefArtikel, and also by kArtikel, kLieferant and nTage. There is no way to start from the supplier's article number, cLiefArtNr. That is the number found on incoming invoices or supplier documents, and the new invoice-position work probably needs it to match positions. I will add a string constructor that chains to this() and calls fillFromDB, matching the other constructors.

One edge case: cLiefArtNr need not be unique in tLiefArtikel. I will take TOP 1 ordered by kLiefArtikel so the match with the lowest key is picked every time. A null argument becomes an empty string, so it queries an empty number instead of passing null. Because it is a string overload, it must stay clearly apart from the long constructor; I should check that call sites with numeric strings are not surprised by which overload they hit. Tests should cover a lookup for a known number, a number shared by several rows (the lowest key wins), and an unknown or null number, which leaves the record unloaded.